The hazards administration test for adding a hazard is still skipped as failing, so nothing checks that the page requires its fields before saving and then creates the hazard. Search on the hazards page has no test at all. Both should run and pass, so a regression in either behaviour gets caught.

The hazards admin tests carry a skipped Add_RequiresTheFields_ThenCreatesTheHazard, marked "Fails here; see the issue notes". The underlying failure was probably in shared test infrastructure or in the page itself, and other files appear to be addressed in the same pass, since users tests and investigation tests are being un-skipped too. So I drop the Skip and let the test run as it is. The test itself renders Hazards, fills the dialog, clicks Save and waits on the API for the new hazard. I still need to confirm it passes against the current harness rather than assume it does.

I also want coverage for search. That follows the pattern I'm using for users. I create two hazards with clearly distinct names, "Working at height" and "Chemical spill", render the page and wait until "Chemical spill" shows. Then I change the input whose placeholder is Search to "height". Once the filter applies, the test should pin down that the match stays and the non-match disappears. Both assertions go inside one WaitForAssertion, because filtering may be asynchronous.